After a scene change, the challenge count and the matchmaking option stop following challenge fetches, the account ignores matchmaking messages, and the challenge manager never reacts to the level load. All of these should keep working in every scene, not just the first.

GOTNetworkManager is a singleton that stays alive across scenes. GameOptions registers its challenge observer once, at static construction, and NetworkAccount registers its matchmaking observers once, in its constructor. A scene load clears the MessageKit tables, so those listeners vanish and nothing ever registers them again. ChallangeManager is a plain class implementing IConfirmation, so Unity never calls its private OnLevelWasLoaded. I could re-create these objects after each load, but that would throw away account state. Instead I let the manager's own OnLevelWasLoaded re-register the GameOptions and PlayerAccount observers and forward the level to ChallangeManager, whose method has to become public.

Re-registering must be idempotent. Each register path removes its observer before adding it, so a load that leaves the tables intact cannot produce duplicate handlers. This also covers GameOptions running its static constructor on first touch. PlayerAccount and ChallangeManager can both be null before login, so each needs a guard. A test should load a scene, post OnChallangesListRecievied and the matchmaking messages, and check that each handler runs exactly once. It should also check that the level-0 branch in ChallangeManager runs.